The test harness can only get a player into a battle scene. It has no way to deploy the local soldier or to put other players' soldiers on the field. Because of this, nothing tests soldier behaviour: class stats, team props, hit multipliers, sparing friends, or the hurt display. Tests need a simple way to deploy a soldier, add remote soldiers, and hit specific body parts.

Right now the Play helper starts the host, clicks through the menu into online battle and checks that the scene index is 2. Nothing after that gets a soldier into the world. I want a small Battle helper beside Play. Deploy clicks a World handler such as act_DeployHeavy, waits a moment, and looks up the soldier by PhotonNetwork.player.NickName. Remote adds a remote player and sets its team from the team name. It then remote-instantiates the class prefab and sends the same SetupSoldier and SetTeamMesh RPCs that the player's own client would send, followed by a frame. Doing it through the RPCs keeps the remote soldier on the real code path instead of having its fields poked directly. HitBox finds a named part under the body child so that multiplier tests can hit "head" or "legs".

For this to work, the class prefabs must be registered so they can be instantiated by name. Build.Of needs to be public, and the battle scene needs ground to stand on. One snag: the score HUD's window is static, so a HUD opened in an earlier test could still be showing and mislead checks like the "ENEMY HIT +20" text. ToBattle should therefore wait about four seconds so any earlier one closes. Tests should pin down the deployed stats, the team choice, the damage numbers and NoErrors.